The LanroLio interop class for the application object falls short of what the underlying COM object offers. It has no way to read the currently active document, and it raises none of the application's notifications: file open and new, document load and conversion, translation begin and end, active document changes, property and light sheet creation, destroy, and the rest. Client code that wants to react to these, or to grab the active document, has no typed route. The class should expose the active document as a read-only property and surface each of these notifications as a .NET event.

Today the class ends with IGetMaterialDatabases(int count), which returns a BStr. Like its siblings, it is a virtual extern member marked InternalCall, so the runtime forwards calls to COM. The matching interface is gaining an ActiveDoc getter marshalled as IDispatch. There is also a new dispatch source interface, DLanroLioEvents, with sixteen PreserveSig notification methods, and a sink helper that holds one delegate per notification. The class implements neither of these additions yet. That means it can't satisfy the interface, and callers can't subscribe to anything.

I'll add ActiveDoc as a virtual extern get-only property returning object with [return: MarshalAs(UnmanagedType.IDispatch)]. That follows the interface declaration, and it keeps the COM-returned document untyped rather than forcing a specific document type on callers. For the notifications I'll declare sixteen virtual extern events, one for each DLanroLioEvents method, each using the matching DLanroLioEvents_*EventHandler delegate. They go in the same order as the source interface: EndTranslationNotify through FileOpenNotify, including the FileOpenNotify2 and FileNewNotify2 variants. I'm declaring them as extern events instead of writing add/remove bodies by hand, because the existing pattern is runtime-provided members. Hand-written connection-point plumbing would duplicate what the sink helper and the runtime are meant to do.

Several things still need a look. The delegate types must exist in the namespace with signatures that fit the source interface. The class's attributes probably need to name DLanroLioEvents as a COM event source, and I'll check the class declaration for that. The sink helper's fields must line up one-to-one with these events. A test should check three things: ActiveDoc comes back as an IDispatch object, or null when no document is open; subscribing to FileOpenNotify and opening a file calls the handler with the file name; and removing a handler stops further calls.